The coroutine in FirstLaunch that reads the paths config file uses vague variable names, `texte` for the web request and `arrayString` for the split lines. This makes the loading code harder to follow. Rename them to describe what they hold, with no change in behaviour.

Right now the coroutine builds `configFileName` with a "file://" prefix plus `Application.dataPath` and "/paths.txt". It creates a WWW request named `texte`, yields on it, then checks for null and for an error. Next it splits the text on newline into `arrayString` and passes each line to `processLine`. Nothing is wrong with how it works. The names are the problem: `texte` reads like a leftover word in another language, and `arrayString` only says what type it is. I'm renaming them to `configRequest` and `lines`, which matches how `configFileName` and `strPaths` are already named.

This is purely local. Both variables are declared and used inside this coroutine, so no other code should need to change. I'm keeping the empty-string guard, which gives an empty array, and the split on "\n"[0] exactly as they are, since the comment says `processLine` strips any leftover carriage return. No new test is needed. It's enough to check that the existing paths.txt loading still processes every line the same way as before.